The transaction start-time property on the Integral communicators is misspelled as "TransactiondDateTime", with an extra "d". Every caller has to repeat the typo. Please correct the name to TransactionDateTime on both communicators and everywhere they are read, so the API reads cleanly and stays consistent.

Both Communicator and V14Communicator expose a public DateTime property named TransactiondDateTime. Each sets it to DateTime.Now just before the terminal call. The receipt listeners compare it with _lastTransactionDateTime to decide whether to reset _receiptCount to 0. They also copy it into _lastTransactionDateTime and into the TransactionDateTime field of the receipt they send out. The receipt object already uses the correct spelling, so the misspelled property sits right next to the correct one in the same initializer. That is easy to misread.

I am doing a plain rename and keeping no old-name alias. The property is read only within these classes and the listeners, and a leftover alias would keep the typo alive. The getter and private setter stay as they are, and so does the reset logic. The work is to update both communicators and both listeners together, then search the project for any remaining "TransactiondDateTime", including tests and interfaces. Behaviour does not change. An existing test that drives two transactions and checks that the receipt count resets should still pass without edits, apart from the new name.